Saving a purchase debit note always writes a journal entry, even when the debit-note process is configured not to be posted. Businesses that keep that process off still get accounting entries they did not ask for. The save also writes through two data layers, and only one of them is inside the transaction. A failure partway through can therefore leave part of the note stored, such as its number or its payable, with nothing to match it. Saving a debit note should respect the posting setting, and a failed save should leave nothing behind in either layer.

Right now `Guardar` opens one transaction through `baseDatos` with the add or modify transaction and permission. It then numbers the note on its emission point, ties it to the purchase and writes the account lines and the supplier debit. When the note carries one, it also stores the withholding voucher through `RetencionesImpuesto`. Finally it looks up an existing entry through `LibroDiarioPorNotaDebitoCompra` and calls `ProcesarModificar` or `ProcesarAgregar` with no condition. Part of this work goes through the `Ixmezo.Datos.Async` layer, which has a `BaseDatos` of its own. So a throw after those writes is only rolled back on one side, and the journal is written whatever the process configuration says.

I will mirror what the other purchase paths are getting: the expense purchase, the inventory purchase, the credit note and the individual posting of inventory purchases. The first three of them start `Ixmezo.Datos.Async.BaseDatos.Get().IniciarTransaccion()` alongside the existing one. Each of those confirms it after the existing `ConfirmarTransaccion` and cancels it in the catch. The expense purchase, the credit note and the individual posting wrap the journal call in `SeContabiliza` for their process. Here the process is `COMPRAS_NOTA_DEBITO`. I considered moving the journal call after the commit, as the expense purchase does with its own connection. This method already keeps the entry inside the transaction, though, so I leave it there and only put it behind the check. The lookup of existing entries moves inside the check too, so it is not run when nothing will be posted.

There are edge cases. I start the second transaction right after the first, before numbering, so the number is covered. If the first `IniciarTransaccion` throws, for example on a denied permission, the catch still calls `CancelarTransaccion` on the async layer with nothing open. I still need to check that this is tolerated there; the same already happens for `baseDatos`.

The two commits are not atomic. If the second confirm fails, the first is already committed. That ordering matches the sibling methods, so I keep it for consistency.

When an edited note belongs to a process that is set not to post, its earlier journal entry is neither modified nor removed. That deserves a look, but it is outside this task. I should also check whether `RetencionesImpuesto.Get().Agregar` posts anything by itself, since it is not under the posting check.

The doc comment needs updating to say that the entry is written only when the process is set to be posted, and that both layers are confirmed or rolled back together. Tests should cover four cases:
- With the debit-note process turned off, a saved note has its lines and debit but no journal entry.
- With it on, a new note gets an entry.
- With it on, an edited note has its existing entry modified, not duplicated.
- A failure forced after numbering leaves no note, number or debit in either data layer.